The burn-on-area effect in QuavaVan no longer builds. It calls CreateExplosion on the dynamic entity manager and CreateExplodeParticle on the Shuriken particle manager, and those names probably do not match what the managers expose. Without a fix, targets that pass the burn roll never get their burn explosion.

For each collider in colliderList, the loop rolls Random.value against _creator.burnChance.value. On a hit it spawns an explosion at the collider's position. The explosion is an Immo attack with the creator's burnActiveParam, burnAddRatio and a 0.3f value, and it passes CreateExplodeParticle as the particle factory. Nothing else in this file changes, so the managers probably already provide these two operations under other names. The entity-manager method looks to be agvv and the particle-manager method apay. Those names are unclear, and I need to confirm their signatures match the argument list and the delegate type before switching.

The fix is to retarget only those two member names. The argument order, the burn chance condition and the attack type all stay as they are. I'd rather not add wrapper methods named CreateExplosion and CreateExplodeParticle in the managers, because that touches other files for no real gain. A test should check two things. The file compiles, and an explosion of type Immo spawns at a collider's position whenever the roll succeeds.